The arena test waits for the activity list to show the 竞技场 row. Once the screen dump marks repeated names with an index, the row's path no longer reads "listGrid/Item(Clone)/Name", so the wait times out and the test fails. The test should again find the row however the dump numbers it.

Today the offline arena test waits until run.Screen contains "listGrid/Item(Clone)/Name: 竞技场". The host's screen print is changing. Where a root or child shares its name with earlier siblings, the path segment gets a #N suffix (the N-th, when N is above 1), so click paths can address repeated objects. The activity list holds many Item(Clone) rows. The arena row is probably not the first one, so its printed path becomes something like Item(Clone)#3, and the exact substring stops matching.

I will loosen the wait to "/Name: 竞技场", the same way the activity job tests are being loosened. That string still ties to a Name label with that text, and the next step finds the real row through its UILabel and parent name "Item(Clone)". That lookup compares GameObject names, not printed paths, so it is unaffected. I could instead predict the exact #N, but that would break whenever the order of activities changes.